Tests that need to see or answer message boxes each swap the MessageBoxCS.Answerer hook in and out by hand, wrapped in try/finally. This is repetitive and easy to get wrong. Tests should capture box texts and pick a button in one tidy, scoped way that cleans up after itself.

Today the risk-factor test sets MessageBoxCS.Answerer to a lambda that records the text and returns DialogResult.OK. It runs LoadRiskFactors and then clears the hook in a finally block. The same pattern is copied across several test files. That means the tests depend on a test-only hook in the product code, and each copy can forget to reset it. I am replacing the hook with a disposable helper that lives in the shared test file. While it is alive, a timer looks for a visible form whose type name is MessageBoxForm. It records that form's msgbox_text and clicks the button with the requested text, "OK" by default.

The Answerer hook itself can probably go once every caller has moved over, but that still needs a check. Here the call becomes a using block around LoadRiskFactors. The test should still check the PRIOR_IMPRESSION copy and pin down the exact single message, "Data already exists for IMPRESSION column…", collected in shown.